The blind transfer preference page no longer agrees with the shared blind transfer modes, which are now called Safe and Standard, so the page's two options do not line up with what the call connector and the stored preferences use. The chosen mode also cannot be changed from outside the view model, so the preference window cannot set it. The page should offer Safe and Standard, and a choice made there should be kept.

The constructor reads `SkypePreferences` from the preference manager and adds two `BlindTransferModeOption` entries built from `BlindTransferMode.SafeTransfer` and `BlindTransferMode.NonSafeTransfer`. It then loads the stored mode and calls `UpdateNote` explicitly, because setting a mode equal to the field default raises nothing. Elsewhere the enum is now used as `Safe` and `Standard`: the connector picks dial-out-as-private only for `Standard`, and the preferences object defaults to `Safe`. So I map the safe option to `Safe` and the non-safe option to `Standard`. The resource keys and labels stay as they are, since only the enum names differ.

`CurrentTransferMode` has a private setter. Because of that, the window or a two-way binding cannot change it. I make the setter public rather than add a separate method, so the existing `SetAndRaiseIfChanged` path keeps handling change notification and whatever follows it. Other users of the old member names, such as the transfer mode page, probably need a look. A test should choose `Standard`, save, and check that a fresh start reads `Standard` back, and also check that with no file the page starts on `Safe`.